Several SCATS response parsers hold decoded bytes in vague local names such as `lvl`, `value07`, `sgr` and `i`. A reader cannot tell what each byte means without reading the protocol comments. These names should say what the value is, so the parsers are easier to follow and maintain. Behaviour must not change.

In this parser the loop runs while `index` is below `MessageDataLength`. Each pass reads one byte into `lvl`, and the inline comment says it selects between the unknown-sites list (1) and the inaccessible-sites list (2). Each branch then reads a `len` and that many word-sized site numbers. The name `lvl` suggests a level or depth, which is misleading, because the value only picks which list follows. I am renaming it to `listType` and updating both comparisons. That keeps the reads, the order of index advances and the branches exactly as they are.

The other parsers get the same kind of rename. The page-or-status byte becomes `pageOrStatus`, the site graphics record selector becomes `recordType`, and the incident status bitfield becomes `statusBits`. I am not adding enums or constants for the values 1 and 2. That would widen a pure naming cleanup. Since behaviour stays the same, the existing parser tests should pass unchanged. A test that feeds both list types through this parser would pin that down.